Picking a printer in the main window does not reliably make it the printer that jobs go to, and the selection is stored in printer-profile settings that also swap out the available label sizes. I want choosing a printer to simply make print jobs use that printer, and to have the app remember it as the last-used printer for next time, without changing the label size list.

Today the selected-printer change handler returns early on null. Otherwise it writes PrinterName into _settingsService.Settings, flips IsDefaultPrinter across every PrinterProfile, saves the settings, and rebuilds AvailableLabelSizes from the matching profile's LabelSizes, converting inches to dots with the profile Dpi. Nothing in it tells the print service which printer to use, so printing depends on whatever else reads those settings. Label size now belongs to the label document through its Size, so swapping the size list whenever the printer changes mixes two separate choices. I will keep the null guard, set _printService.SelectedPrinter to the new value, and store value.Name under "pref_last_printer" through Preferences. Storing only the name means a saved printer that is no longer installed has to be handled wherever the preference is read back at startup. That part needs a look.

With this, the handler no longer uses the settings service, and the Renderers and CommunityToolkit.Maui.Storage usings can go if nothing else in the class needs them. The tests build MainViewModel from label, print, template, file and label-size services, so the constructor probably no longer takes a settings service. A test should check that selecting a printer sets PrintService.SelectedPrinter and that selecting null leaves it unchanged. Whether Preferences works outside a running app needs checking before relying on it in tests.